The same setup of the bar-list cell editors is copied into FrmR_Kyy, FrmR_Gnk and frmRslt. In each, two combos are filled and the combos and the text box are hidden. These copies can drift apart. They should live in one shared place, so every form readies its editors identically.

Right now each form's Set_Control loop does the same work for every bar list. It calls Set_Cmb_TKK_Rst_List with mode 0 on the first combo and mode 1 on the second. Mode 1 puts "なし" first, so SelectedIndex lines up with the HTK.TKei that the Leave handler stores. It then hides both combos and the text box until a double-click places one over a cell. frmRslt does this twice per (k, i), once for the Gnk editors and once for the Kyy editors, using three-index arrays. The other two forms use two-index arrays. That difference in array shape is why I pass the three controls in one by one rather than an array or an index. A single routine with signature (Cmb0, Cmb1, Txt) fits every caller.

I'm putting the routine in the Inc_FrmR module, next to the other shared helpers, and moving the explanatory comment there as its doc summary. The inner j loops and the Dim j in FrmR_Kyy and FrmR_Gnk go away. In frmRslt, j is probably still used elsewhere in the method, so I need to check before dropping it. A test should confirm two things. First, combo 1 still offers "なし" at index 0 and combo 0 does not. Second, every editor starts hidden in all three forms.